The designer's event handlers are full of noise: values that are already whole numbers are pushed through conversion calls to the type they already have, or to a type they would become anyway. Boolean flags are set with "condition ? false : true" or "? true : false" forms, and some statements carry stray double semicolons. The same pattern shows up across several files. This makes the editing code harder to read and review. I want it tidied so each assignment says plainly what it does, while moving, resizing, id numbering and condition handling behave exactly as they do now.

Right now the move handlers rebuild a widget's Location with Convert.ToInt32 around both coordinates, but only one axis actually changes, by subtracting valDistance. The other axis is Location.X or Location.Y, which is already an int, so converting it is a no-op. The numeric boxes are fed with Convert.ToDecimal wrapped around int expressions: a label height divided by 8, and the header, description and seal counters. NumericUpDown.Value is decimal, and C# converts int to decimal implicitly. Assigning the int directly gives the same value.

Two points need care so the cleanup stays purely cosmetic. First, the height shown after a font-size bump is Size.Height / 8. That is integer division on ints, and it happens before the old Convert.ToDecimal ever runs. Dropping the wrapper therefore keeps the truncation exactly as it is; it does not suddenly produce a fractional value. Second, I keep Convert.ToInt32 on the axis that subtracts valDistance. That expression may well not be an int, and rounding it into a Point still needs the explicit conversion. Likewise, where a decimal Maximum or Minimum is clamped into a Point elsewhere, Convert.ToInt32 must stay, because decimal to int is not implicit.

The condition handlers set cond_enable from "SelectedIndex == 0 ? false : true". That is just SelectedIndex != 0, and the documented mapping stays the same: index 0 disables the condition, and 1 and 2 enable it. The same rewrite applies to the label, picture and section paths. The alignment checkboxes elsewhere get the equivalent treatment with their "? true : false" forms.

In the field-change handler, each header.Text, line.Description and header.Seal branch contains an empty statement ("; ;") between setting lbl.id and writing the label back. I remove it. Each branch still increments its own counter and stores the updated struct back into m_lstLabels, which matters because label_item is copied out by value. The id box still shows the new counter value.

I considered going further, for example collapsing the three near-identical id branches or the repeated widget lookup by type into a helper. I'm not doing that here. The goal is a behavior-neutral readability pass that is easy to verify by eye, and restructuring would widen the review surface. The grow-then-shrink Size pair also stays untouched, since its comments say it exists to force resize handling and repaint. The same kinds of redundancies appear in the selection, section-loading, shape-creation and XML-writing code in other files. I'm probably going to sweep those consistently too: the float cast on line_width for the Pen, and the Decimal.Truncate around int coordinates in the writer. Each remaining conversion should be checked to confirm its operand really is an int before removing it.

A test should pin down that nothing observable changes. Moving a selection left or up shifts only the intended axis by the same amount. After a font-size increase forces a taller label, the height box shows the integer pixel height divided by 8. Repeatedly picking header.Text, line.Description or header.Seal still advances the separate counters and shows each new id. Condition index 0 yields cond_enable false, and indexes 1 and 2 yield true, for labels, pictures and sections. The range exceptions that NumericUpDown throws for out-of-range values remain as before, since the values assigned are the same.